When a draggable element in the manual play screen is pushed past the edge of its panel, it gets snapped to the wrong place whenever the panel itself is not centred at the origin. It should stay clamped exactly at the panel's edges regardless of where the panel sits.

Right now the bounds check compares rect.anchoredPosition against plus or minus half the panel's width and height, which treats the element's position as relative to the panel's centre. But when the element goes past an edge, the code resets its position to panel.anchoredPosition plus or minus that half-size. That mixes two coordinate frames: the check is in the panel's local space, while the correction adds the panel's own offset within its parent. If the panel's anchoredPosition is not zero, the element jumps by that offset. It could even land outside the boundary again and get pushed around on the next update.

The fix is to clamp to the same values the check uses: plus or minus widthBoundary on x and plus or minus heightBoundary on y. I'm not folding the panel offset into the comparison instead, because the comparison already matches how the element is probably parented under the panel. The structure stays as it is: x and y are clamped separately, so corners work. A test should put the panel at a non-zero anchoredPosition, drag past each edge, and confirm the element ends exactly on the boundary.